The seeker component that walks the player to a target has a misspelled public method, `DestorySeeker`, and a matching private flag, `IsDestoryed`. Every caller that wants to stop auto-seeking has to type the typo, and the name is easy to miss in searches and code review. Please correct the spelling to "Destroy" throughout, so the method is called `DestroySeeker` and the flag is spelled correctly. Anyone outside this class must call the method by its new name. Behaviour must stay exactly the same. This is a naming cleanup only.

The class currently exposes `DestorySeeker()`. It cancels the nav agent's active request and tears the seeker down. It also holds a private bool `IsDestoryed`. Inside the update logic the method is called from several places: after queuing an `AutoPickDropAction` for a drop or for coins, when the seeker has nothing left to do, when auto-attack is off and there is no task target, when `SeekerData` or `navAgent` is null, after firing the attack skill, and when the joystick is touched so the player gets control back. None of this logic is wrong. The only problem is the spelling, which leaks into other classes because the method is public.

I'm going to rename the method to `DestroySeeker` and the field to `IsDestroyed`, and update every internal call site. Keeping the old name as a thin wrapper or an obsolete alias is the obvious alternative. I don't think it's worth it: callers live inside the same project, so a clean rename compiles or fails loudly, and two names would only keep the typo alive. The comment "we need to destory the seeker" has the same misspelling. Fixing it is harmless, but it doesn't matter to the compiler.

External callers have to change in the same step. `PlayerInputManager` gets the seeker from the player view and calls the method, so it moves to `DestroySeeker()`. Other files probably call it too, and a project-wide search for `DestorySeeker` and `IsDestoryed` still needs to be done. Unity doesn't serialise private non-serialized bools, so renaming the field shouldn't affect saved scenes or prefabs. Reflection, `SendMessage`, or string-based lookups by the old name would not be caught by the compiler, so those also need a look.

There's no new behaviour to test. What I want to check is that the project builds with no remaining references to the old names. I also want a quick in-game check that auto-seek still stops in each of those situations: touching the joystick, attacking a target, and picking up items.